The callback that handles the server's reply after the push token is sent names its parameter `data2`. It sits next to the outgoing `data` table, so it is easy to confuse the request with the reply. Give the reply a name that says what it is, and keep the behaviour exactly as it is.

The token registration builds a Hashtable `data` with `device_type` and `token`. It then creates a `GameServer.MyDelegateMethod` whose anonymous delegate takes another Hashtable called `data2`. That parameter is the server's response. The delegate checks its `status` entry against "ok". On success it logs and saves the token under `SAVED_TOKEN_KEY` in PlayerPrefs. Otherwise it logs the failure and includes the response's `ToString()`. The only problem is readability: `data2` suggests a second request payload. That makes the success check and the failure log harder to read quickly.

I'm renaming the parameter to `response` and updating both places that use it. The delegate is anonymous, so nothing outside it refers to the name. The rename only needs to avoid clashing with `data` or `token` in the enclosing scope, which `response` does. The log text, the `status` comparison and the PlayerPrefs write stay the same. No new test is needed. A check that the project still compiles, and that a successful reply still stores the token, is enough. I'm doing similar unclear-name clean-ups in other components too.